In this SaikenKanri page, both search/output handlers keep their input-check result in a local named catchErr. The name reads as "an error was caught", but the value is true when the input passes validation. The early return fires only when it is false. A maintainer reading this can easily invert the logic and introduce a bug. The wanted outcome is a name that states what the flag means, so the validation sequence reads correctly at a glance. The behaviour, the messages and the order of the checks must stay exactly as they are.

Each of the two handlers starts by calling this.searchArea.Validate() and storing the result in catchErr. If that is true, it checks the date range with CommonValidate.IsValidFromTo on tbNengetsu_f/tbNengetsu_t. If still true, it checks the billing-party range on tbSeikyusakiNo_f/tbSeikyusakiNo_t. Each result is combined with &=, and the handler returns when the flag is false. So true means "everything is valid", the opposite of what catchErr suggests. The comment about checks running in sequence so that only the first failure reports its message is correct, and the sequential guarding ifs are what make that happen. The only problem is the identifier.

I'll rename the variable to isValid in both handlers and leave the structure alone. I could invert the flag to match its name, or fold the checks into one short-circuited && expression. Inverting touches every condition for no gain and risks a slip. Collapsing to && would probably also keep only the first message, because && short-circuits, but it changes the shape of code that parallels the other handler and the rest of this cleanup. The sibling files in the same pass make similar renames, for example b_error to b_hasData and blank to hasData, so a pure rename fits. The local is method-scoped, so nothing outside these two methods refers to it. The second handler qualifies the text boxes with this. and the first does not. That is harmless, and I'll leave it as is.

There is no behavioural edge case, because only the name changes. For a test, I would pin down that when searchArea.Validate() fails, neither range message appears and the handler returns before the _btnFlg check. When the date range is invalid, only the date message should appear. When both ranges are valid, execution should continue.